Clean up a few redundant expressions in the game code. The explosion sprite loading calls `.ToString()` on a string literal. The explosion-spawning loop resets its index just before the `for` header sets it again. Behaviour stays the same, and the code becomes easier to read.

In the explosion image loading, the file name is built as S画像フォルダ + "EXPLOSION".ToString() + (i + 1).ToString() + (j).ToString() + ".png". Calling ToString on a string literal does nothing, and the parentheses around j add nothing either. Dropping both gives exactly the same path, for example "EXPLOSION13.png" for type 0, frame 3. In the explosion-spawning loop, `i = 0;` comes right before `for (i = 0; i < I爆発最大数; i++)`, which sets i again, so the assignment is dead. I'm leaving the loop logic and the partial-explosion behaviour when the pool is full untouched.

The related casts elsewhere follow the same idea: (double)i * increment, where the increment is probably already a double, and the second (double) in the ratio divisions. One widened operand is enough to get floating-point division. A check should confirm that the loaded explosion file names are identical and that the explosion count is unchanged.